The ACP loader import tests find imported meshes with their own private walk over the document group. That walk can drift from what the document itself reports. The tests should find imported objects the same way the application does, so they check real behaviour.

Two import tests collect the result through a test-local helper, `Objects(_document.DocumentGroup)`, filter it to `BMeshObject` and take the single one. In the first test this checks that only the table's file ends up in the document. In the second it checks the chair mesh's file name, its position "(-8, -17, 0)", and the width of its base texture. The helper is a second copy of document traversal living in the test. If the document's own listing and the helper ever disagree, the tests could pass while the product lists something different. I want these lookups to go through `_document.GetAllObjects(_document.DocumentGroup)` instead.

The edge case is depth. An imported mesh may sit inside a nested group. So I still need to confirm that `GetAllObjects` reaches into subgroups the way the helper did. Otherwise `Single()` would fail, or it could pass for the wrong reason. The assertions themselves stay as they are: exactly one `BMeshObject`, the expected file name, position and texture width. After the switch I still need to check whether the private helper is used anywhere else in the file. If it isn't, it can go.